Printing the rules from the toolbar gives a garbled page when a rule has more than one condition or more than one conclusion. The IF and THEN text of such rules spans several lines, but the next text is drawn as if each part took one line. So the THEN text lands on top of extra conditions, and the next rule lands on top of extra conclusions. Every line of every rule should print legibly, in order, on the page.

In frmMain, PrintRules walks the rule list and draws, for each rule, the number, then "IF " plus SubItems(1), then "THEN" plus a tab plus SubItems(2). After each string it moves locY down by exactly one lineHeight. DrawString renders the embedded vbCrLf breaks in a multi-condition or multi-conclusion rule as separate lines. The cursor, though, only moves one line, so later text overlaps. The doc comment bakes in the same assumption: four 20-unit lines per rule.

The fix is to move locY down by lineHeight times the number of lines in the text just drawn. I can count those lines as UBound(Split(text, vbCrLf)) + 1. A single-line rule still advances one line, so its layout does not change. An empty SubItem splits into one element, so it still advances one line. The other option is to split the text myself and draw each piece separately. That would change how the continuation lines look, since DrawString currently shows them under the "IF "/"THEN" start. I only need to fix the spacing, so I keep one DrawString call. I also rewrite the summary comment to describe the variable height, keeping the one-condition, one-conclusion example at y = 70 to 130.

The print test should use a rule with two conditions and two conclusions. I add a numeric "Temp" variable so that "Temp > 20" is a valid condition. The extracted PDF text should then read, in order, "IF Sunny = TRUE", "AND Temp > 20", "THEN Sky = Blue CF(800)", "Sky = Grey CF(300)", and then rule 2 intact. Nine lines are checked instead of seven.